The Client Statistical Information screens, starting with the Dormant Account report, need to reference types from FenraTo.Web.Reports. Once that namespace is in scope, the project stops building. Event-argument names such as getDormantaccountdetailsCompletedEventArgs can no longer be resolved to a single type, because more than one imported namespace probably defines them. The Dormant Account refresh and print paths, and similar report screens elsewhere, must compile again and behave exactly as before. That means the same service calls, the same completion handlers, and handlers that still detach cleanly after each reply.

This screen talks to two clients. When OptionType selects printing, objService, created by ServiceFactory.CreateMyReportsClient, sends the request with the option and "|Window Preview" joined into one string. Its reply is handled in objService_getDormantaccountdetailsCompleted. The other paths go through mClient.getDormantaccountdetailsAsync and are handled in mClient_getDormantaccountdetailsCompleted, whose parameter is typed as FenraTo.MISReportProxy.getDormantaccountdetailsCompletedEventArgs. Every subscribe and unsubscribe builds the delegate as EventHandler<getDormantaccountdetailsCompletedEventArgs>, with the type name left unqualified. The same event-argument name belongs to two proxies, so it only resolved because of which namespaces were imported.

I need to import FenraTo.Web.Reports into this file. After that, the unqualified name probably matches more than one candidate, and the compiler rejects it as ambiguous. The same thing happens in the bulk deal screen, the DOS sauda register screen, the master screens, and the client master. Each of those uses a bare event-args name (getBulkdealdetailsCompletedEventArgs, getDosSaudaregisterCompletedEventArgs, GetRolesDetailsCompletedEventArgs, GetDosSetupAccountsMasterCompletedEventArgs and others) that now has, or could have, a twin in another namespace.

One option is a using alias, or dropping one of the imports. I don't like either. An alias fixes one name per file, and dropping an import likely breaks other references that really need it. Writing the full proxy namespace at each EventHandler<T> is more verbose, but the handler signatures already do exactly that, so it fits the existing code. It also makes visible which proxy each event belongs to. That matters in this file because two different clients raise events with the same name. So the objService subscription and its matching unsubscribe get FenraTo.ReportDataProxy, while both mClient subscriptions and the unsubscribe in mClient_getDormantaccountdetailsCompleted get FenraTo.MISReportProxy. I should confirm that objService_getDormantaccountdetailsCompleted's own parameter really is the ReportDataProxy type, since the -= inside it has to agree.

The risk is in the pairs. A handler is removed only if the -= creates a delegate that matches the += exactly, meaning the same event, the same target method and the same delegate type. If I qualify one side with the wrong proxy, it either won't compile or, worse, the unsubscribe quietly fails and handlers stack up. Then every later refresh or print would run the completion logic several times. I'll check every +=/-= pair on the dormant path: both mClient branches (the one that passes tldormant and the one that passes false) and the print path. In the bulk deal screen the same care applies to the cleanup block, which calls mClient.Abort() and then detaches the handlers. Types with a single source, such as BulkExportCompletedEventArgs, can stay as they are unless they also turn out to be ambiguous.

Other files also gain the import or rely on bare names, so I'll go through the whole build rather than stop at this screen. The main check is that the solution compiles. After that, a test should run the Dormant Account refresh twice and confirm the completion handler fires once per request. It should also run the print path and confirm that objService's handler runs once and then detaches. Doing the same for bulk deal refresh and DOS sauda register would show that the qualified delegates still match their removals.